The "AddNew by kind" regions in the V403 collection classes are indented with tabs, while the code around them uses spaces. The files look ragged in editors and give noisy diffs. Make those regions match each file's existing indentation, with no change in behaviour.

In this collection class, the "AddNew by kind" region holds AddNewSd and AddNewSdg, each returning AddNew of its type. It is indented with tab characters. The enclosing class members and closing brace use four spaces, so the region is out of step with the file. The same tab indentation appears in sibling V403 classes and in the interface declaring AddNewSd and AddNewSdg. Some of those files use two-space indentation rather than four.

I am only re-indenting. Each file keeps its own convention: four spaces here and two spaces where the surrounding code uses two. Method bodies, doc comments and signatures stay exactly as they are. The edge case is any tab outside the region, such as a closing brace elsewhere in a file, which probably needs a separate look. No behavioural test applies. A build, plus a check that no tabs remain inside these regions, is enough.